Several settings and language tests reach into the game instead of playing it. They call menu methods directly, switch canvases on by hand, attach components the scene should already provide, start animations themselves, write a level file into Resources and recolour the catapult ball, and grant unlimited lives through an init call. These shortcuts skip the paths a player takes, so the tests can pass while the real flow is broken, or fail for reasons a player would never hit. Each scenario should reach its state only through the host's input lines, the way a player would.

Today the file mixes two styles. Some steps go through Play.Input, which feeds a line to Host.Program.Command the way stdin would. Many others go around it. OpenSettings calls MenuSettings.Settings() on the canvas object. The cross-promo test sets gameCross[0] active directly. The language test adds a TestLevelGUI scene if none exists and calls InOutManager.instance.startAnimation. The countdown is forced by adding a NewLevelsTimer through Host.Scenes.Add. The Tutorial canvas is switched on by hand. Every one of these builds a state the game might never reach on its own.

The riskiest shortcuts are the lives and purchase steps. UnlimitedLives(hours) calls InitScript.Instance.LifesUnlimitedOpen with whatever hours the test wants, which is 6, 12 or 3. The purchase test finds or adds a Purchaser on "Canvas", waits, then calls BuyConsumable and successPurchase itself. GameOver writes its own level 90 text asset, waits a fixed 4.5 seconds, then recolours the catapult's busy ball before each touch. A debugging test elsewhere shows the cost of this approach: it had to accept exceptions from InOutManager because the gems shop had never been opened.

I want every state to come from something a player can do. Settings opens with a click on Canvas/Settings. The promo page opens with OpenCross BubblePopland. The countdown starts from LevelsMap/LevelCross OnMouseDown. The tutorial text appears after Canvas/PreTutorial Stop. The purchase goes through "Canvas BuyConsumable 304_exclusive", and I confirm it on Purchaser.THIS. For unlimited lives, the real source is the chest after level 8. So the tests set lastOpenedLevel to 8 and claim it with LevelsMap/Maps/Chest1 OnMouseDown and Canvas/Claimscreen Claim. That reward is 6 hours, so the hours parameter goes away. The chest also plays the life animation that the language test reads its "6 saat" text from, which lets me drop the startAnimation call. GameOver moves onto the Play.Pair, Play.Level and Play.Shoot helpers, which SocialTests also uses. I also make Play.Input take several lines, which removes the ad-hoc Inputs helper in DebuggingTests and the foreach loop in LivesAndBoostsTests.

Fixing the duration at 6 hours changes what some tests can check. The Turkish reminder test already expects about 5 hours left on reminder 4, which fits. The English one only checks the body text, so it is unaffected. TheSameReminderIsNotScheduledTwice used to start at level 40 with 3 hours and expected two pending reminders. Now it starts at level 8 with the chest, and the pending list needs to be checked again. I expect it to be a single entry. The check that a second map load leaves the due times unchanged stays as it is. After claiming the chest I reload the map before reading reminders, because the old helper did that load itself.

The things to watch are timing and whether these objects exist. The chest must be clickable after about one second on the map. Load("game") no longer waits 4.5 seconds, so the PreTutorial stop has to work at that point. The second "Canvas/MenuSettings Settings" line must reach the same method that the old direct call did. The quitting-a-level test in ProgressTests uses the same chest, and the social tests open AskForLives through the life shop, so they depend on the same flows.

The tests should still pin down their original claims. The Turkish strings must appear in the life animation, the countdown and the tutorial label. The reminder bodies and their remaining hours must be right. The exclusive pack must clear the unlimited-life reminder and set RestLifeTimer3 near 14 hours. The promo links must open. Play.NoErrors must pass now that nothing is forced by hand.